Several source files in the Kranken area carry using directives for namespaces they no longer reference. The IDE and analyzers flag them, they clutter the file headers, and they hide real dependencies. These stale imports should be cleaned out without changing any behaviour.

In this file, the directives for SYRIVO.Net.BL.Kranken.Konstanten and SYRIVO.Net.BL.BasisOF.Bipro appear to be unused. Nothing in the code seems to resolve a type through them. I plan to drop just those two and keep the rest, including the KV_TARIFE and BT_KrankenBasisResources aliases, which the code still uses. The same cleanup applies to the sibling files in KrankenOF and its Rechner subfolders.

The risk is an extension method or a type name that resolves only through one of these namespaces. That would compile quietly today and break once the using is gone. So I want a build, not just the IDE's greying, to confirm each removal. Where dropping a namespace makes a name like BT_Tarif ambiguous or unresolved, I add an explicit alias rather than bring the whole namespace back. Behaviour stays the same, so no new test is needed. A clean compile plus the existing test suite should be enough.